Some spots in this preview handler host code are needlessly convoluted and make the logic harder to follow. A few expressions cast values to the type they already have. The unload path also wraps its teardown in a stray inner block, declares a delegate variable up front as null, and copies the UI reference into a local before invoking. None of this changes behaviour. The code should read plainly, with teardown and the checks around it staying exactly as they are, so future maintenance is less error-prone.

Right now the reparenting check in the SetRect/DoPreview path casts the result of Native.GetParent to IntPtr before comparing it with _hwndParent. In the message translation path, pmsg.wParam is also cast to IntPtr before ToInt64 is called. I expect both values already are IntPtr, since ToInt64 is called directly on the cast result and the comparison is against an IntPtr field. That makes the casts noise. I still need to confirm the GetParent declaration and the wParam field type before I drop them. If either one were declared differently, removing the cast would either fail to compile or change how the comparison resolves.

The unload path sits inside an extra pair of braces that scope nothing useful. It declares a MethodInvoker detach as null, assigns it later, copies _ui into a local ui, and then calls ui.Invoke(detach). I plan to flatten this. I will capture _control into a local, null the field, and pass an anonymous delegate straight to _ui.Invoke inside the same try/catch. The order has to stay as it is: the field is cleared before the UI call so other members see no control during teardown. The IsDisposed guard stays, and so do SetDocument(null, null), Hide, Dispose and the "Unload: " log message.

One thing to watch is that an inline anonymous delegate passed to Invoke has no implicit conversion to Delegate. It probably resolves through an Invoke overload that takes MethodInvoker or Action, the same way the existing OnUi call passes one, but the build will show whether that holds. The copy of _ui into a local is taken after the null check, so it does not guard against _ui changing between the null check and the call. I will check whether anything else can clear _ui concurrently before I drop the copy. A test should confirm that unload disposes the control on the UI thread, leaves _control null, and logs instead of throwing when Invoke fails.